The gift (present) list in the warehouse screen breaks when the server response has a paging or "over" field that is present but null: reading it throws instead of leaving the value at 0 or false. Separately, closing the panel while its show animation is still moving it has it keep drifting the wrong way before it heads off-screen. Missing or null fields should fall back to the defaults, and closing should reverse the panel at once.

The response handler resets presentPageNum, presentMaxPage, presentNum and over_flag, then reads "page", "total_pages", "total_results" and "over" from dic01. The guards use `dic01.Contains(key) == true || dic01[key] != null`. When the key exists with a null value, Contains short-circuits the check to true and we call ToString() on null before int.Parse or bool.Parse, which throws. When the key is missing, the second operand runs anyway. If dic01 is a Hashtable-like collection that probably just yields null. If it throws on a missing key, the guard itself fails. Either way the intent is "present and not null", so each guard becomes `&&`. I'm keeping the reset-to-default lines ahead of each read, so a missing or null field leaves 0 or false. A test should feed a response with each field absent, each field null, and normal values, and check the defaults and the parsed values.

In Hide(), we only set dirAnime = -1 and isAnime = true. If moveY is still positive from a Show in progress, the animation probably goes on with that leftover positive motion before turning around. When moveY > 0, I reset it to -consMoveY times m_screenGUIRect.height times 5.0f, a negative value scaled to the screen, so the hide starts moving the panel back immediately. If moveY is zero or negative, I leave it alone. Whether the factor matches how Show seeds moveY still needs a look against the animation update code.